The hour, day, month and year folder paths for the LPR service are built with hard-coded backslash separators. On a system that uses another directory separator, these paths point to the wrong place. The paths should use the platform's own separator, so the folder tree resolves correctly wherever the service runs.

Right now HourNode.Path formats the root path, year, month, day and hour into one string through _g.W, with a literal "\\" between each part. DayNode, MonthNode and YearNode build their paths the same way with fewer parts. The literal separator is the cause of the problem. On a platform whose separator is not a backslash, the result is one odd file name, not nested folders. It also gives a doubled separator if the root path already ends with one. System.IO.Path.Combine takes care of both cases, so I'll switch all four nodes to it together and keep them consistent. Each component after the root path stays an invariant-culture number string.

One edge case: Path.Combine discards earlier parts if a later part is rooted. These parts are plain numbers, so that can't happen. A test should build a root, year, month, day and hour tree. It should then check that the hour path equals nested Path.Combine of those parts, and that each node's path is the prefix of its child's path.